Several local variable names in the ShopierPanel UI forms are vague or break the usual casing. Examples are a decimal called `dec` or `tmp`, a loop variable `is1`, a colour stored in a variable called `durum`, and locals or exception variables written in PascalCase such as `SatinAlma`, `Ex` or `x`. Readers have to trace each one back to see what it holds. The locals should be renamed so each name says what the value is and follows the camelCase convention. Behaviour must not change.

In the form that validates the bulk-edit settings, any price operation other than "dokunma" parses `_txtFiyatDeger` into a decimal named `dec`. That value is rejected if it is negative, or if it is above 100 for "yuzde_azalt", and is then stored in `k.FiyatDegeri`. The min and max limits are then parsed into a shared `tmp`, which is assigned to `EnAzFiyat` and `EnFazlaFiyat` when it parses. The logic itself is fine. The names just say nothing, so I rename `dec` to `fiyatDegeri` and `tmp` to `sinir`. Reusing one `sinir` for both limits keeps the current structure. Each assignment happens right after its own successful parse, so sharing the variable is harmless.

The same cleanup covers the other UI files. In the purchase list, `SatinAlma` becomes `satinAlma`. Its colour local `durum` becomes `renk`, because it holds a `Tema` colour and not a status. Exception variables `Ex` and `x` become `ex`. In the upload loop, `is1` becomes `satirIsi`, since each item pairs a row with its files, and the later `foreach (var x in _plan.Satirlar)` loop gets `s`. I need to check that no new name shadows a field or another local in the same scope, such as an existing `satir`, `s` or `ex`, because that would either fail to compile or silently bind to the wrong thing.

This is a pure rename, so there are no new edge cases. The bound stays `> 100` and the zero/negative checks are untouched. Tests should confirm the existing validation still holds: a negative value is rejected, 100 passes and 100.5 fails for "yuzde_azalt", and an empty limit stays unset.